Two things go wrong when completing documents with serial numbers. First, when a sales order is completed and the settings turn it into a WZ shipment, its warranty card is not recorded against that shipment. Afterwards, "Drukuj karty gwarancyjne" on the completed order cannot be relied on to print the card. The card should belong to the shipment the order went into and still print from the order. Second, serial numbers scanned in the serial-number scanner window keep the scanner's configured prefix and suffix characters. They should be stored as the bare number, the same way the picking window already handles it.

In the completion save loop, each own document gets its completed fields set and then `InsertWarrantyCard` runs straight away. Only after that are the related flags changed, and only then, for a type 16 order that is complete or differential, does `GenerateDocumentAfterSalesOrder` create the follow-up document. So at the moment the card is written, no shipment exists yet. The card can only point at the order, or at whatever relative the order had before. Inside the generation, only `DocumentRelativeId` is set from the new document. `DocumentRelative`, the number, is not. Even code that reads the relative after generation would see a stale number.

The fix I want is to move `InsertWarrantyCard` to after the generation step, and to also set `vrpDocument.DocumentRelative = vrlNew.FullNumber` next to the id. I still need to confirm that `InsertWarrantyCard` takes `wa_do_Id` and `wa_DocumentNumber` from the relative when one is set; the test will show this. The move is in line with everything else in that block, since flags and generation only touch the order and its relatives. The alternative is to patch the card row afterwards. That would mean a second write and a second place that knows how cards map to documents. When no shipment is generated, for example an incomplete order that is not differential, the order should keep behaving as it does now.

For the scanner, the two serial-number forms select `frtxtBarcode` on load but never give it the scanner's prefix and suffix. The picking window does this, which is why the raw "[...]" ends up in `zzt_ism_SerialNumberLine`. I will set `frtxtBarcode.Prefix` from `Cl_Common.Parameters.Main.Prefix` in both forms. I will set `Suffix` only when `Sufix` is non-empty, because an empty suffix means Enter and the box's existing default should stay in that case. The settings are read at load time, so a test has to set the parameters before opening the window.

The first test sets `pa_ActionAfterCompletionSO` to 3, which means GenerateWZ. It scans an order with a warranty-card serial and saves the completion. It then asserts that the newest `tb_war_Warranty` row carries the reloaded order's `DocumentRelativeId` and `DocumentRelative`. Last, it checks that the completed-document panel prints exactly one `Rpt_WarrantyCard` from the order.

The second test sets `pa_Prefix` to "[" and `pa_Sufix` to "]" and opens a WZ. It feeds characters through `OnKeyPress` the way keys would arrive, with unhandled characters going into the text. It types "[TEL-01]" into the picking box and "[SN-S-0001]" into the scanner, saves, and expects the stored serial to be exactly "SN-S-0001". The new test needs a using for `IssueManagement.SerialNumber.Scanner.View`.